Several test classes need to build small SQLite fixture databases. Today each one does it with its own copy of the open-connection-and-run-SQL code. We want one shared way for any test to create a database from SQL. The fixtures should stay consistent, and adding new database-backed tests should be simple.

This test class has a private static CreateDatabase(path, sql). It makes the parent directory, opens a SQLite connection with "Data Source=...;Version=3;", and runs the SQL as a single non-query. The shared test helper class builds the app's xxtebook.db with an inline copy of the same connection code. That copy does not call Directory.CreateDirectory first. So the same logic lives in two places with a small difference, and it would spread again with every new test that needs a database.

I plan to make CreateDatabase a public static method on the shared helper, keeping the directory-creating version. The helper's own xxtebook.db setup will call it. Then I'll delete the private copy here and point its calls at the shared one, probably with the helper's class name in front unless this class already reaches the helper's members another way. I need to check which way applies. I'm not making it an extension or a base class, because these tests already go through static helpers. The existing tests that use these databases should behave the same afterwards. No new test is needed, apart from checking that a missing directory still gets created.